The combo box dropdown in the main window does not close when the user clicks outside it, so the list stays open over the window until the combo box itself is used again. An outside click should close the list and leave the combo box's open state matching what is on screen.

The template builds a PART_Popup placed at the bottom and binds Popup.IsOpenProperty to ComboBox.IsDropDownOpenProperty through a TemplateBinding at template priority. The comment beside it already says opening and closing follow IsDropDownOpen both ways so outside clicks close the list through the combo box state, but the binding has no mode set, so it probably runs one way only. The popup also does not have light dismiss enabled, so nothing closes it when a click lands elsewhere. I plan to turn on IsLightDismissEnabled so the popup closes itself on an outside click.

That alone would let Popup.IsOpen go false while the combo box still has IsDropDownOpen true, so the next toggle could misbehave. I plan to make the TemplateBinding explicitly TwoWay so the popup's closing writes back into IsDropDownOpen, as the comment intends. A test should open the dropdown, click outside, and check that both the popup and IsDropDownOpen are closed, and that reopening still works.